Several helper and view-model files contain casts that do nothing, such as casting a value to the type it already has. They clutter the code and raise redundant-cast warnings. The goal is to drop them without changing any behaviour, including the frame-copy path.

In the frame-copy helper, the first Win32.CopyMemory call already passes mYUVPtr[yuvindex] directly as the destination, so that element is evidently an IntPtr. The second call still wraps it in (IntPtr) before adding the luma size w * h. That cast converts an IntPtr to IntPtr. The addition uses IntPtr's own operator with an int offset either way, so taking the cast away leaves the destination address exactly as it is.

The same clean-up applies elsewhere. The (int) casts around the shift-and-add of datas bytes for the motor positions are redundant, because shifting and adding bytes already yields int. The cast on expectedStepCount is probably redundant too, though whether targetPos and moveStep are both int still needs a look. I'm not touching overflow in w * h or the division-by-zero note on moveStep; those behave as before. A test should pin down that the NV12 buffer fills identically, with the chroma plane starting right after w * h bytes, and that decoded motor positions don't change.